The verification wizard pages refer to the "no result yet" state of VerificationResults under several names (None, NAN, UNEXECUTED), which probably no longer match the enum, so the UI project won't build cleanly. The Display page should use the enum's single empty-state member consistently.

In the Display view model, the selected-check-result property treats None as "nothing picked yet". Its getter falls back to vfResult.DisplayResult.Result when the selection is None. Its setter enables the Done button and raises RaiseFunctionChanged only when the selection is not None. OnRefreshDoneButton enables Done only when the stored DisplayResult.Result is not None. The Datatypes enum probably spells that empty state Blank, and sibling pages are moving from None, NAN and UNEXECUTED to Blank too. I rename the member and keep the comparisons as they are. I don't add a mapping or an alias, because that would keep the three spellings alive. The comment that still says "None" needs a look.

Edge case: if the stored result is itself Blank, the getter leaves the selection Blank and re-reads the stored result on every get. Other pages also need their CustomActionIds switches and sequence event hookups fixed, and the rest of the project needs checking for leftover old names. Tests should pin down three things. The getter should return the stored result when nothing is selected. Setting a non-Blank value should enable Done. OnRefreshDoneButton should enable Done only for a non-Blank stored result.